The touch server's client connection code does not reliably reach the server's own log. When a client drops its connection or receiving data fails, the warning or error should go to the server log with its full arguments. That includes device and event IDs and the "HomeSeer" source. It matters because those entries are how dropped touch clients get diagnosed.

Today the receive handler calls Global_Utils.WriteMon with nine arguments in two places. The first is when bytesRead is 0, logging "HSTouch Server Warning" with the client's address and port. The second is in the general Catch, which logs "HSTouch Server ERROR" only when gInShutDown is False. Inside the Scheduler.VELBEVAN namespace, the bare name Global_Utils probably does not resolve to SyvoNia's module. Other Scheduler code has a shorter WriteMon, and an unqualified name there can bind to that one or become ambiguous, so these calls either fail to build or lose arguments. I'll qualify both as SyvoNia.Global_Utils.WriteMon and leave the arguments unchanged.

There is also a forwarding WriteMon in Module1, so I could call WriteMon unqualified. I'd rather name the real target here, because the intent is then explicit and cannot drift with the imports. The IOException path only calls WriteDebug and Disconnect, so it needs nothing. I still need to check the rest of this file for other bare Global_Utils uses.

A test should close a client socket and expect a "Client dropped connection" warning. It should also force a receive exception and expect an error entry, but only when the server is not shutting down.